The Connect file that hooks the add-in into Word has a using block that has grown with many namespace imports its code no longer refers to, such as exceptions, helpers, the cloud service client, the engine, the UI services, security and interop namespaces. Sibling files in the add-in have the same kind of leftovers. The import lists should name only what each file really uses, so dependencies are easy to read and IDE warnings stay quiet, with no change in behavior.

The Connect namespace file opens with a long using block. Next to the imports the code needs (NetOffice Word types, PDFSettings, Utils, AddinManager, ClassicUI, UI, UI.Properties, Wrappers, Common, Enums, LogUtils) it also imports Common.Exceptions, Common.Helpers, the WelvitorCloudServiceClient, Engine, UI.Services, UI.EventArgsTypes, UI.ChildForms, the UI.Security namespaces with their AuthCodeHandler, Creds and Events sub-namespaces, UI.Utils, Common.Ext, and the LanviTiaLibraryInteropServices and WelvitorServicesInteropServices namespaces. These are probably left over from code that moved or was deleted. They make the file look tied to security, cloud and interop parts it no longer touches.

I am removing only the directives that no type or extension method in the file resolves through, and keeping the rest as they are. The main risk is extension methods. Removing Common.Ext or Common.Helpers would silently drop them, and the build would only fail at the call site, so I need to confirm no call depends on those namespaces. I also need to check that the remaining imports cause no name clash once the others are gone. The same cleanup applies in a file that drops Common.HelperArgs.UI and in an AddinManager file that drops Welvitor.PdfCreator.PowerPoint.Utils.

No runtime behavior should change, so the test is that the solution still builds without new errors or ambiguity warnings and the add-in still loads in Word as it did before.